When sign-in in the test harness times out, the exception message does not say which socket address the fake server listens on or which address the app dials. A mismatch between the two is hard to spot. The failure text should show both addresses so the cause is obvious.

The sign-in helper taps lblSignIn. It then waits up to 10000 ms for App.objMainUserViewModel.PlayerChip to go above zero. On timeout it throws with several details: the current page, the login label text, whether objAsyncSocketClient is connected, what Server.Received holds, and the log. When the client never connects and the server receives nothing, that message cannot tell me whether the two ends disagree on the endpoint. The likely cause of such a failure is a mismatch between the server's address and the one in ModCommon.SocketAddress. So I want Server.SocketAddress and ModCommon.SocketAddress side by side in the message.

Adding them to the existing exception string is the smallest step. It keeps the message as one readable line and does not change the wait or the pass condition. I still need to confirm that the test server exposes a SocketAddress property and that ModCommon.SocketAddress is reachable from the test project. Either may need adding or making public alongside this. No new test is needed, because this only enriches a failure message. A deliberately failing sign-in would show both addresses in the text.